The GUI and common helper types, PTMGUIDecorator and PTMCSession, are now referenced under the AlteRix.PTMUtils namespaces (PTMUtilsGUI and PTMUtilsCommon). This entity control still points to them through the old AlteRix.ALVORIAUtils.ALVORIAUtilsGUI and ALVORIAUtilsCommon paths. The save path's duplicate-PropertyName warning, its error logging, and its error message box all need to reach the same helpers that the rest of the project uses. Behaviour should not change: same resource text, same title, same logging, same rollback.

In the save routine, the code counts existing rows with the same PropertyName. When the count is not zero, it shows resource "5014" through PTMGUIDecorator with the application title and returns early. In the catch block it logs the exception together with the whole entity table through PTMCSession.LogEventToFile, rolls back the transaction, and shows ex.Message. All three calls use fully qualified names under AlteRix.ALVORIAUtils.ALVORIAUtilsGUI or ALVORIAUtilsCommon. Those helpers are now referenced under AlteRix.PTMUtils.PTMUtilsGUI and PTMUtilsCommon elsewhere in the project, so these qualified names need to be switched too.

I keep the fully qualified form and only change the prefix to AlteRix.PTMUtils.PTMUtilsGUI and AlteRix.PTMUtils.PTMUtilsCommon. That matches how the sibling forms and controls are updated. Changing using directives instead would not cover these call sites, because they name the full path explicitly. MyDBAccess and its PTMDBParameterSimple stay on AlteRix.ALVORIAUtils.ALVORIAUtilsDB, since the DB namespace is not part of this move. The same goes for the duplicate check itself, the transaction rollback, and the icons.

Other parts of this file may still use the old GUI or Common paths, either in using directives or in other qualified calls. I still need to check for those and update them as well. A leftover reference either fails to build or binds to a stale type. The check is that the project compiles and that no AlteRix.ALVORIAUtils.ALVORIAUtilsGUI or ALVORIAUtilsCommon references remain. Two manual tests cover the behaviour: saving a duplicate PropertyName still shows the resource 5014 text under the application title, and a forced save failure still writes the table dump to the log, rolls back, and shows the message.